The tile UV and tile-enumeration code is cluttered with explicit float casts that change nothing and make the arithmetic harder to read. One of them even looks as if it affects the division but does not. I want these casts gone, with every computed value staying exactly the same.

In Tile, getX1 and getY2 cast x or y to float before multiplying by the cell size, meaning calcedTileWidth or calcedTileHeight plus twice tileMargin, and then adding tileMargin. Since both methods return float, the int result would be widened anyway, and probably the tileset fields are already floats. For tile coordinates and sheet sizes that are whole numbers well below float precision limits, the cast cannot change the result. In Tileset, the loops wrap texture.height / calcedTileHeight and texture.width / calcedTileWidth in a (float) cast. That cast applies after the division, so it is either redundant or, if both operands were ints, it falsely suggests float division. Mathf.Floor takes a float either way.

I am removing only the casts and leaving the operator order alone, so there is no semantic change. I probably should check for the same pattern in getX2 and getY1 as well. A test should pin getX1 for width 16, margin 1, x = 2 to 37, which matches the comment, and pin the tile count for a known texture size.